The plane card's "owned" check no longer matches how plane states are named in the Dravinix enums. The owned-but-unchecked mark should still appear only on owned planes the player has not yet checked, and the code must build against the current enum names.

Right now the card compares State against Dravinix.PlaneState.Owner in two places. One is where the card data is filled, right after Active is set. The other is where state is refreshed from ProfileMgr.PlaneProfile.GetPlaneState. In both places a match sets MarkVisible from IfOwnPlaneChecked. The owned member is now named Own, and the grow-up point status enum changes its lock value to Unable at the same time, so these references have to follow. I am only renaming the member the comparison uses. The logic stays as it is: non-owned planes keep the mark untouched in both paths.

I want both comparisons to change together. If only one moves, the refresh path and the fill path would disagree, or the file would not compile. Other uses of PlaneState.Owner across the project probably need the same rename, and I should search for them. A test should check that an owned, unchecked plane shows the mark and that a checked or non-owned plane does not.